The PRTO unit editor form does not build. The code that fills the "upgrade to" combo box with units of the selected class (land, sea or air) compares each unit's class to a plain number, not to the class value. The form should compile and list only units matching the checked class radio button.

The code adds "<None>" to comboBoxPRTO_UpgradeTo, then the loop over Scenario.Units_PRTO.Units adds each unit whose Class matches the checked radio button: Land, Sea or Air. Each check casts the Unit_PRTO.Classes member to ushort before comparing it with myUnit.Class. Since nothing outside this form changes, Class is probably already declared as the Classes enum. C# cannot compare an enum with a ushort without a cast, so these three lines break the build.

I could instead cast myUnit.Class to ushort to keep both sides numeric. That adds noise and hides the type the property really has, so I compare the enum values directly. The branch order, the radio button conditions and the "<None>" entry stay as they are. Other places in the project that still cast Classes members to ushort against Class probably need the same fix, and I should check for them. A test should confirm that each radio button fills the list with only units of that class, after "<None>".